The check that decides whether a trainer's classification includes a skill segment is written as a double negative, `!(comboBoxSkill.Text != "")`, in both the creation and ReOrg paths. It is hard to read at a glance. I want it to state plainly "no skill selected," with behaviour unchanged.

In the trainer-creation branch, after `Craft.CreateBasicTrainerCreature` runs, the code sets `myObjectCreature.Classification`. When the skill combo box is empty it uses "Legends Craft|Advanced Skill Trainers", which leaves out the skill segment. The ReOrg branch, taken when `myConfig.ReOrg == "TRUE"`, repeats the same test. Both write it as `!(comboBoxSkill.Text != "")`. That is logically the same as `comboBoxSkill.Text == ""`, but a reader has to undo the negation to see it, and the comment above it already says "with no skill chosen."

I am rewriting both conditions as a direct equality. I am not switching to `string.IsNullOrEmpty`, because that would also treat a null `Text` as empty and change the meaning. WinForms probably never returns null here, but this is meant to be a pure readability fix. The else branches stay as they are. Nothing else needs to change. A test should confirm that an empty selection still gets the skill-less classification and a chosen skill still takes the other branch, in both paths.